After the shapes code was reorganised (the shape classes now live under a top-level `obrazce` namespace), this shape control no longer reliably reaches the helper that formats numbers with spaces as thousands separators. The unqualified `Global` it calls is probably ambiguous now, or points at the wrong type, so the project may fail to build. The side and angle text boxes must keep showing tooltips with the number split into thousands. Those tooltips should come from the application's own `melnoTix` helper no matter which other namespaces the file imports.

Right now `AktualizovatToolTipy` sets a tooltip on each of `txbA`, `txbB`, `txbC`, `txbAlfa`, `txbBeta` and `txbGamma` using `Global.VratCisloOddeleneMezeramiPoTisicich`. The leave handler does the same for the single text box that raised it, after replacing empty editable text with "?". The file sits in `melnoTix.obrazceKontrolky`, so the bare `Global` has so far resolved to `melnoTix.Global` by walking up the enclosing namespaces. Alongside this, sibling controls are switching their imports from `melnoTix.obrazce` to a top-level `obrazce` namespace and are dropping some `using` lines. Once the shapes library exposes types under a different root, a bare `Global` is probably no longer tied to our helper. I still need to check which types named `Global` this file can now see.

I'll write out `melnoTix.Global` at every call site. That makes the target explicit without depending on which using directives the file has. I could add a `using` alias or rename one of the classes instead. An alias only hides the clash in one file. A rename touches code outside this control, and the shapes library is in flux as it is. Seven call sites is a small, local edit. The `global::` prefix would also work, but the namespace-qualified form is easier to read here.

Behaviour should not change. The same text goes to the same formatter, including "?" and empty strings, which the helper has always received. The other controls in this namespace that call the helper without qualification still need a check, since they probably face the same ambiguity. A test should show that the project compiles, and that typing a large number into a side or angle box and leaving it gives a tooltip with the digits grouped by spaces.